The UI screens no longer compile now that the generated asset and sound references (Dalvitro.Unity.TTT.Assets, and Audio.Sfx) are nested static classes rather than namespaces. Every screen that pulls them in needs to build again, with unambiguous names and unchanged behaviour.

This file imports Dalvitro.Unity.TTT.Assets with a plain using directive, as if it were a namespace. Now that Assets is a static class, that directive is an error. A using static directive brings its nested members into scope the same way, so the code below the imports can stay as it is. The other screens that import Assets, Audio.Sfx or Assets.Models.MainMenu need the same switch. I could instead qualify every reference, but that touches far more code for no gain.

The catch is that using static also pulls in every nested type. Something under Assets is probably also called IInstance, which makes that name ambiguous with Dalvitro.Unity.Widgets.IInstance, which this code means. An alias to the widgets type settles it, next to the existing Style and Label aliases. While doing this I'll check each file for other name clashes and drop imports that are no longer used. A full project build is the real test, and each screen should show the same assets and play the same sounds as before.